In the recovery confirmation handler of the preview face mediator, several locals have names that say nothing about what they hold. One is a boolean called `flag`, and the others are arrays called `array`, `array2` and `array3`. A reader has to trace each loop to learn that one tracks whether a selected pet has high intel and the others carry god equip ids, hallow ids or loyalty prop ids. I want these locals renamed so their purpose is clear where they are used. Behaviour, the requests sent and the events dispatched must stay exactly the same.

The confirm handler switches on the recovery type. In the pet resolve case it walks the selected pet ids and calls GetPetUnit for each one. It sets a boolean to true and breaks as soon as a pet's cfg.intel is 3 or more. That boolean then decides whether a confirmation dialog is shown, whose only action is OnSureResolvePet. The god equip, hallows and loyalty props cases each copy the current selection into a fixed-size array and pass it to the matching MsgRecovery request: ReqGodEquipRecovery, ResRecoveryHallows and ReqRecoveryLoyaltySoul. Each of these cases then dispatches "RECOVERY_WAIT" with false.

The problem is only readability. The names `flag`, `array`, `array2` and `array3` carry no meaning. The numbered suffixes just record the order in which the arrays appear in the switch, so the surrounding comments have to explain what each local holds.

I plan a pure rename. The boolean becomes `hasHighIntelPet`, because it records whether any selected pet meets the intel threshold. The arrays become `godEquipIds`, `hallowIds` and `loyaltyPropIds`, after what each one contains. Each local sits in its own braced case block, so the new names cannot collide with one another or with names in the other cases.

I could also replace the manual copy loops with ToArray, or use a LINQ Any for the intel check. I am leaving those alone on purpose. The god equip case builds an object array from `.id`, and the request signatures may depend on the exact array types. Changing how the arrays are built could change typing or allocation in ways this cleanup is not meant to touch. The loop counters i, j, k and l are already conventional, so they stay as they are.

The edge cases stay as they are now. An empty selection still sends an empty array. The intel check still throws if GetPetUnit returns null for a selected id, as the existing comment warns. The comparison stays `>= 3`, and the early break still fires on the first match. None of this is rewritten. Each array rename must be applied consistently in four places: the declaration, the loop bound, the element assignment in the loop and the final call, because a missed occurrence would not compile.

No other file needs to change, since these are method-local names. The only check is that the file compiles and that behaviour is the same. If a test exists or is added, it should confirm three things. Selecting a pet with intel 3 or more opens the confirmation, and lower intel does not. Each recovery request receives ids in the selection order. "RECOVERY_WAIT" is still dispatched after each request.